When a worksheet file is loaded, content that sits right after a region's title, or right after certain regions, sometimes goes missing or is read in the wrong place. A region's label can swallow its next sibling element. Loaded worksheets should come back exactly as they were saved, with every element kept, so that writing a region and reading it back gives the same result.

Today the file reader hands a nested element to RegionFromXml and then calls reader.Skip() again. It does this once for a title inside a region, and once after a region is pushed onto regionsList. The title parse already leaves the reader on the title's end tag. The extra Skip moves on from there, and the surrounding read loop then advances again, so the node after the title can be stepped over. The branch that pushes the region has the same double advance. Its comment talks about skipping missing region content, which no longer matches what that path needs. The fix is to drop both Skip calls and leave the outer loop as the only thing that moves past the end tag. I also fix the title comment so it says where the reader is left.

Worksheet.TryGetRegionByTagName now takes its region as out rather than ref, so the "area" lookup has to pass out. Other callers probably need the same change, and they still need a look. The read-back tests should pin down that writing and then reading a region gives identical XML and terms. They should also check that an element following a title or region survives loading.